The account info window fills in the level data, stamina and energy caps, and the recovery countdowns. At each of these spots it wraps property values in casts that look unnecessary. Examples are the player level passed to the sealed level table lookup, and the next-recovery timestamps before the current time is subtracted from them. The extra conversions add noise and hide the real types involved. The casts that do nothing should go. Displayed values, the level-cap handling and the countdown seconds must stay exactly as they are now.

Right now the window passes `Player.LocalPlayer.Property.Level.Value` to the level table lookup in three places: the account info refresh, the stamina refresh and the energy refresh. Each time it casts the value to `int` before calling `ViSealedDB<LevelStruct>.Data`. The stamina and energy refreshes also cast `TiliNextRecoverTime.Value` and `JingLiNextRecoverTime.Value` to `long` before subtracting `ViTimerInstance.Time1970`. They then cast the difference to `int` and divide by 100 to get whole seconds for `Update` to count down. I read these inner casts as leftovers. The level property is probably already an `int`, and the recovery stamps probably already subtract from `Time1970` in a 64-bit type. That makes the conversions redundant.

My plan is to drop only the inner casts, the `(int)` on the level and the `(long)` on the two recovery stamps. The outer `(int)` on the time difference stays. It is still needed to store into `m_tiliRestoreTimer` and `m_JingliRestoreTimer`, and it still applies before the `/100`, so the arithmetic order does not change. I considered a different cleanup: one local variable for the level in each method, or one helper for the countdown conversion. That would widen the change beyond the stated goal and touch logic that should stay as it is. The display of `Level.Value` in `LevelLabel` and the comparison against `ConstValue.TeamLevelMax.Value` need no change.

Before I commit to this I have to confirm the property types, because removing a cast is only neutral if the types already match. If `Level.Value` were unsigned or wider than `int`, the call to `Data` would fail to compile or would pick a different overload. If the recovery stamps were a 32-bit type and `Time1970` were also 32-bit, the subtraction could overflow where it now cannot. If the stamps were `ulong` and `Time1970` a signed `long`, the subtraction would not compile. The same check covers the timer assignments: the value produced for a given gap must stay the same. The comments' example, a gap of 4500 giving 45, should still hold.

Tests should pin the visible behaviour. At a normal level, the stamina and energy labels should show the current value over `StrengthMax` and `JinliMax` from the level row. At or above the team level cap, the fixed text and full bar should still appear. For a recovery stamp 4500 ahead of `Time1970`, the countdown should start at 45. At full stamina or energy the countdown should still be 0.